The ACME clients tab and the template "unpublish" action in the main form refer to members by names that don't match the form's own controls and helpers. A separate partial declaration adds a second set of button and label fields that nothing creates. As a result the code either fails to build or acts on controls that are never shown. The clients list, its Active/Revoked status, the restricted-mode notice and the Revoke/Remove buttons should all work against the real controls, and unpublishing a template should refresh the template list afterwards.

Today `LoadAcmeClients` clears and fills `_acmeClients`, writes the restricted-mode notice into `_lblAcmeStatus`, and `UpdateAcmeClientButtons` toggles `_btnRevokeAcmeClient` and `_btnRemoveAcmeClient`. The label and two buttons are declared in a small trailing `partial class MainForm` at the end of this file. Nothing there constructs or places them, so at best they stay null and at worst they shadow nothing real. The unpublish handler also calls `_templateService.UnpublishTemplateInteractive` and then `ReloadTemplates`, which don't match the form's own members.

I am pointing the code at the controls the form probably really uses: `_acmeGrid`, `_acmeLblStatus`, `_acmeBtnRevoke` and `_acmeBtnRemove`. For the template action I am using the form's own `UnpublishTemplateInteractive` and `_loadTemplates`. I still need to confirm each of these exists with the expected type. I am deleting the stray field block rather than keeping it and wiring it up. Keeping it would leave two sets of fields for one set of controls on screen, and creating those controls by hand here would duplicate the designer's layout. The `_acmeClients_SelectionChanged` handler keeps its name, because event wiring elsewhere probably refers to it by that name. The row columns and the "Active"/"Revoked" mapping stay as they are. The notice stays empty when `AcmeRestrictedMode` is on.

Edge cases to cover:
- With no current row, `CurrentRow` is null, the key is null, and both buttons must be disabled.
- A row whose KeyId cell is empty must also disable the buttons.
- After unpublishing, the template list should reload only when the returned collection is non-empty.

A test should load a couple of stored credentials and check the grid rows and status column. It should also flip restricted mode to check the notice text, and change the selection to confirm that Revoke and Remove enable together.